The legacy-file converter no longer matches the X3File API that the rest of the code now uses. It sets the patch size through `RawCycleStream.Size` and writes cycles with the `BinNumber` position unit, while the reader now builds positions with `PositionIndex`. Converted files should be written with the same size type and position unit the reader uses, so they convert and read back at the intended positions.

Today the converter sets the destination patch size with `RawCycleStream.Size`, using one or two dimensions: the scan count, plus a rounded index count when there is a second axis. It then writes each descriptor at a `Position` built with `PositionUnitType.BinNumber`. The reader already uses `FileType.Hdf5` and `ExtensibleFile`, `PositionStatus.PositionInUse`, and `PositionUnitType.PositionIndex`. So this writer is the part still using the old names. The values from `ConversionTools.GetDimensionPosition` are meant as zero-based slots in the patch. That is probably what `PositionIndex` means, so that unit, not some other one, matches how the reader addresses cycles. I need to confirm that `PositionIndex` does not rescale the numbers the way a bin unit might.

Switching to an unqualified `Size` means the file must resolve it to the raw-cycle-stream size type. I still need to check the using directives, and make sure no other `Size` in scope, such as a drawing type, makes the name ambiguous. The size arithmetic and the branch on the number of dimensions stay as they are. A test should convert a one-dimensional and a two-dimensional legacy file, open each with the reader, and check that every written position reads back with the expected samples.